On the Tutorial scene's pause menu nothing calls GoToOptions, so the uGUI mod menu cannot place its Mods button there. What happens in that case is unclear. It should leave the menu alone and log which buttons and hierarchy it found, so the missing entry point can be diagnosed.

The uGUI window finds its anchor in the pause menu by looking for the button whose click calls GoToOptions. In the Tutorial scene the pause menu has only ResumeButton and QuitButton, which call PlaySfx/Resume and PlaySfx/QuitToMenu, so there is nothing to anchor on. Guessing a position, or grabbing the first button, would risk a misplaced or broken Mods button. So it skips the button and writes one log entry naming what it did find: each button's path with its target and method, then the hierarchy with each object's components, indented by depth. That gives someone enough to add support for this menu later.

The test drives "scene Tutorial", presses Escape and takes a screen. It checks the exact log text, including the "[pause menu]" prefix, the path and target format and the component list for Main and ResumeButton. It also checks that no "Mods" button shows up in the screen section. The message format must stay stable, because the test pins it.